The IS_COVERPLATE copy step in the WasteWater data model assumes a job connection is always available. On documents where jobs are not enabled, the upgrade step should still run and copy the old column's values into IS_COVERPLATE instead of depending on a job connection.

Right now the block that copies the old attribute into IS_COVERPLATE always takes its connection from TBConnection.Jobs.JobConnection. The comment even says it relies on a job connection being there. When jobs are not enabled on the document, that job connection is probably unavailable or null. The UPDATE then can't run, or it fails, so the data migration breaks for any non-job document. The fix is to pick the connection based on TBConnection.IsJobEnabled. If jobs are on, use the job connection; if not, use TBConnection itself, which is already a Connection.

I'd rather do that than skip the copy or create a job just for this step. The statement has to run either way, and the document connection is the natural fallback. The UPDATE text stays the same. It still has no WHERE clause, so every row gets overwritten, and that is intended. The comment needs updating to say both paths exist. A test should run the step on a document with jobs disabled and check that IS_COVERPLATE matches the old column in every row. A second test should confirm that the job-enabled case still uses the job connection.